The integration type metadata table in the API controllers is keyed by application type names that don't match the types the rest of the integration code uses (AtIntellect, Acumatica, EmployeeDocumentArchive, MicrosoftDynamics). As a result, QuickBooks Online, Sage X3, Workday and Dynamics CRM get no category or icon. Each real integration should show its intended category and icon.

The static IntegrationTypeMetadataMap pairs each ApplicationType with a category and an icon. Four of its keys (AtIntellect, Acumatica, EmployeeDocumentArchive, MicrosoftDynamics) don't line up with the members the neighbouring controllers switch on: QuickBooksOnline, SageX3, Workday and MDCRM. MDCRM is the type whose display name is "Dynamics CRM". So the map either fails to build against the enum or never matches the applications that actually exist. The intent of each entry is still readable from its position and values: the cloud Accounting entry belongs to QuickBooks Online, the ERP/server entry to Sage X3, the HR/Finance/users entry to Workday, and the CRM/briefcase entry to Dynamics CRM. I keep every category and icon exactly as it is and change only the keys. The Sage50, Sage50Canada, QuickBooksDesktop and Epicor entries stay untouched.

I could add aliases to the enum so the old names resolve. But the other controllers are being aligned on the same canonical names (Workday rather than WorkDay, MDCRM rather than DynamicsCRM), and aliases would leave two spellings for one application. Whatever reads this map for a type without an entry probably falls back to some default, and that fallback still needs a look. A test should confirm that each of the eight keys returns its intended category and icon, with QuickBooksOnline giving Accounting/cloud and MDCRM giving CRM/briefcase.